The state check doesn't build. Its cursor helper is called under several different argument names (dwell, click, hover, expected), and some calls give no duration at all. Callers and helper need to agree on one clear way to say "button held" and a sensible default duration, so the check compiles and reads consistently.

Right now CursorFor requires a seconds value and takes a flag named buttonDown, which it passes straight to TrackCursor on each 50 ms tick. The sections call it as dwell:, click:, hover: and expected:, and the new section files call it with no duration, as in CursorFor(OffIsland). None of that matches the signature. I'm settling on one name, hold, because it says what TrackCursor actually gets: whether the button is down during those ticks. I'm also giving seconds a default of 0.05, which is exactly one tick. The Math.Max(1, …) floor already guarantees at least one step, so a bare call means "one tick there".

Every caller has to be renamed, and a mechanical rename isn't enough. In the typing-close step, the old first call was marked expected: true and the "click" was the second call. So the click has to become hold: true on the second call and hold: false on the first. The ClickIsland calls that passed expected: false probably need a look too. The check should confirm that a click away still closes typing and the expanded panel, while plain dwells off the island still don't.